The method in the SwipeInput component that rebuilds draw positions creates a throwaway WinForms Control and a Graphics from it every time it runs, and never releases either one. Repeated layout rebuilds, such as edits in the property dialog, leak GDI and window handles. The rebuild should release these resources once it finishes.

Right now the rebuild does `new System.Windows.Forms.Control().CreateGraphics()` inline. That means it creates an anonymous Control and a Graphics, uses the Graphics to measure sizes for the rail, origin, labels and scale info, and drops both without disposing them. The Control probably owns a window handle once CreateGraphics runs, and the Graphics holds a device context. Neither is freed until the finalizer runs, so frequent rebuilds can build up handles. To dispose the Control I have to keep a reference to it, so I store it in a local, gCtrl.

I will dispose `g` first and then `gCtrl`, after the last scale info is added and before `base.UpdateRender()`. A using block or try/finally would be more robust if the long body throws or returns early. For now I keep the explicit calls at the end of the method, but I still need to check that the body has no early return that would skip them. A test should run the rebuild many times and check that the process handle counts stay flat.